The UI test helpers fall short in three ways. A message box that no test expects just sits there, so the test hangs instead of failing. Answers queued by one test can leak into the next one. Recorded message texts can pile up as duplicates while a dialog waits. On top of that, the main form made by the tests lacks the custom SQLite functions the real program registers, and there is no way to answer a save or open file dialog. We need these covered so that result-view and export tests can run and fail cleanly.

Right now `NewMainForm` builds `frmMain` and runs its load handler, and that is all it does. The dialog timer only starts the first time a test calls `WhenShown`. On each tick it walks the open forms and skips any that is not modal, not visible, already handled, or that arrives while `_dialogHandlers` is empty. A form that no handler is waiting for is therefore left up, and a modal message box blocks the test for good. Before it asks the handler, the same tick copies the form's `msgbox_text` into `Messages`. If the handler at the front of the queue turns the form down, or its predicate does not match yet, the same text gets added again on every tick.

My plan is to move the timer setup into its own `StartDialogTimer` and call it from both `NewMainForm` and `WhenShown`. That way the watcher runs from the moment the form exists. When a modal form shows up and the queue is empty, and the form has a `msgbox_text` field, I store an "Unexpected message" exception in `_dialogError`, cancel the dialog and mark it handled. The test then fails with a reason instead of hanging. I keep this check narrow on purpose. A modal form that is not a message box still gets no answer, because cancelling forms I don't recognise could hide real dialogs that a test means to drive later in the same step. The message text gets recorded only after a handler has accepted the form, so each shown message appears once.

`NewMainForm` also clears `_dialogHandlers` and resets `_dialogError`. Without that, a handler a previous test queued but never used would answer the next test's first dialog, and an old error would carry over. I don't clear `_handled`. Those forms are closed and disposed, so keeping them there is harmless. I still need to check where `_dialogError` gets rethrown, to be sure the new error actually reaches the assertion and isn't quietly dropped.

The result tests run comparison SQL that calls the custom functions, and the real program registers those in `clsMain.Main` before it creates the form. The tests skip `Main`, so `RegisterFunctions` registers the same set of `SQLiteFunction` types. A static flag keeps this to once per process, because registering a type again is pointless at best. I will keep the list in line with `clsMain.Main` by hand, and it is worth checking that list for anything I have left out.

For exports I need to fill in a file dialog. `AnswerFileDialog` hooks `WhenShown` with a predicate that matches a form whose type name is `DialogForm`. That is probably the WinForms dialog implementation in use here, and I should confirm that. It walks the control tree, puts the path into the first drop-down combo that is not `dirComboBox`, and clicks the button labelled Save or Open, with or without the access-key ampersand. It is fragile against layout changes, but the native dialog gives no other hook to drive.

The tests I want pin down a few things. A surprise message box makes a test fail quickly instead of timing out. `Messages` holds each message text once. Result-view filtering and exports work, including the SQLite functions and writing through a file dialog. Running tests back to back does not pass queued answers from one test to the next.